Running "create multi-navaids" again on a chart that already has multi-navaids can quietly write nothing. When navaids of one name sit apart, or a group breaks up, the run seems to finish but the stored records stay as they were. Stale groups survive and new navaids get no record. A rerun should delete groups that no longer hold, give each separated navaid its own record, and create records for new navaids. That way the table matches the chart after every run.

Existing multi-navaid records are matched to a navaid by name only, ignoring case, and position and members then pick among the candidates. The candidate list is built from oMultiNavaidRows. That list also holds the rows this run has already created, which have MultiNavaidsRowStatus.New. So a second navaid of the same name, like a ZURICH NDB far from the ZURICH VOR-DME or FRANKFURT FFD 94 km from the FFM/FW group, can match a record made moments earlier. That record then probably gets its status moved off New and joins the pending updates. Its OID can clash with another pending row's. ToDictionary on OID then throws, the outer catch takes over, and the edit session writes nothing. The old comment already admits this outcome.

I fix this at the match: a row with status New is never a candidate. A navaid that finds no stored record then gets its own new one. I could instead make the dictionary tolerate duplicates, by grouping or keeping the first row per OID. That would hide a wrong match and could drop an update. With new rows excluded, each stored record should have at most one pending row. I still need to check that two navaids cannot both claim the same stored record. I also update the comment above ToDictionary. Tests should rerun after deleting the ZURICH NDB and adding SION. They should expect the two-member ZURICH record gone, two single ZURICH records, a SION record and six rows in all. A FRANKFURT navaid far from its group should get its own record.